On the GST purchase screen, two things go missing today. The payment dialog opened at save time never learns which supplier the bill is for. Picking a purchase order to pull into the bill keeps the chosen order number only in the form's AccessibleDescription. The dialog should know the supplier, and the screen should keep the order number it pulled from, so later steps can use both.

Today the save path fills a payment form `f` with TBILLAMOUNT, PARTICULAR "PURCHASE" and MODES "DEBIT", then shows it, but it does not pass the supplier. The selected account's ID sits in TAccount.Tag. I'll set f.Tag to Val(TAccount.Tag) before ShowDialog, so the dialog can probably look up or post against that supplier. Val keeps an empty tag from throwing. How the dialog reads Tag still needs a look.

In the purchase-order pick, the number from f.SEARCHTXT.Text goes only into Me.AccessibleDescription before VIEWRowAdd("PURCHASEORDER", ...). AccessibleDescription is also used for other things and is easily overwritten. So I'll also store it in Ordervnos, which I need to check is declared on the form. Later logic, probably on save, can then tie this bill back to the order it came from. Tests should save a purchase order and the other voucher kinds, then check that each stays on its own table with the expected stock and ledger effect.